The codebase has redundant casts in several places, for example casting the result of Instantiate on a GameObject prefab back to GameObject. These add noise, trigger analyzer warnings, and obscure intent. I want them gone across the affected scripts without changing behavior.

In CombatPrepWindow, the loop that builds the deck cards instantiates cardPrefab and immediately casts the result to GameObject. I'm assuming cardPrefab is declared as a GameObject, which I should confirm before dropping the cast. If it is, Unity's generic Instantiate overload returns the same type as its argument, so the cast does nothing. It is leftover from the older non-generic signature that returned Object. Dropping it leaves the result type, and so every later GetComponent and SetParent call, exactly as it is.

The same cleanup applies elsewhere. In TutorialSystem, combatScriptAcc is upcast to MonoBehaviour just to set enabled, which it can set directly. In CombatTimerDisplay there is a doubled int cast around an expression that is already int. In AbilityIndicator the height is cast to float, though CharacterController.height is already a float. I would rather remove each cast than suppress the warnings. Behavior should not change, and a compile plus a quick look at the prep window and timer readout are enough to confirm that.